Skill area effects always play the particle set made for the large board, even when the stage uses a smaller board. On a small board, a column skill shows an effect sized for the large layout, which looks wrong. The effect should be chosen for the current board's size. A test should confirm that the effect actually spawned is the small-board one.

GetSkillAreaParticleSet searches skillAreaParticle for a set whose area type matches absoluteAreaTypeConverter[type] and whose count equals the range. It also requires arg.size == BoardSize.Large, so the board the stage actually uses is never considered. The fix is to compare against the manager's boardSize field, and I will update the doc comment to say so. I could instead fall back to Large when no set exists for the current size. For now I keep it strict, because a missing set should be noticed. Stages that have only Large sets configured probably need a check.

For the test, the scene's real prefab data may not cover every size. So I rewrite the private skillAreaParticle array through PuzzleWorld.Private: each set's size cycles with i % 3, and each count is 1. That gives one range with one set per board size for each area type, assuming the array is ordered by type in groups of three. After the column skill finishes, I inspect the children of SkillRunner's skillEffectRoot. I assert that one is named "skillAreaParticleVertical0effect(Clone)", the effect for the small board. Existing assertions on score, pokes and exceptions stay in place.